Two behaviours of the dataset comparison service have no tests. The first is cancelling a comparison. A cancel sent while no comparison is running is currently answered with a "cannot cancel" error. It should be refused as an invalid comparison handle, because no handle can be valid then. The second is a server shutdown during a comparison. It should abort the comparison before the module deactivates. Both need tests so they cannot regress.

Today the main state machine sends an AbortComparisonTrigger request to ComparisonManager.AbortComparison when the state is Comparing or Ready. In every other state it answers with CannotCancelComparisonException. Ready means no comparison is running, so a handle given there cannot refer to anything. The answer a client needs in that case is InvalidComparisonHandleException, not a generic "cannot cancel". I will forward the abort only in Comparing and answer every other state with the invalid-handle exception. I will keep the existing sender/CancelResponse path, so only the condition and the exception type change.

The J2 test first cancels with a fresh ComparisonHandle before any comparison and expects InvalidComparisonHandleException. It then cancels from inside OnProgress using the live handle. It expects a successful cancel result, a ComparisonCanceledException as the finished result, and no tree. OnProgress clears itself first so that later progress reports do not cancel again. The J3 test checks that the module is active after start. It then calls Server.Shutdown from inside OnProgress and asserts that the module is still active at that point. It expects the comparison to end canceled and the module to be deactivated afterwards. Because J3 shuts the server down itself, the fixture's Dispose needs a ShutDown flag so it does not shut down a second time.